Several view models cast values to the type they already have: the main window before its title is set, marks labels to string, tab indexes to int, and gender items to Gender. These casts add noise and suggest a mismatch that isn't there, so the code should read without them.

In the license-status branch, the code casts this.MainWindow to Window twice, once per branch of LicenseCheck.IsActivated, just to assign Title. The property probably already exposes a Title-bearing window type, so the cast does nothing at runtime. A null MainWindow would still throw on the Title access, with or without the cast, so behaviour is unchanged there. I'd rather drop the casts than add a typed local or helper. The two assignments differ only in the suffix, and a plain member access is the most direct form. The title strings themselves, including the "(Nicht registriert)" suffix, stay as they are.

The same cleanup runs through sibling view models. There are string casts on FormatLabel and markScaleTypeLabel, an int cast on CurrentTabIndex, and Gender casts on GenderItem.Gender. The outdated comment about Ids matching enum values goes too. Each of these still needs a check that the declared type truly matches, because removing a real conversion would change how the code compiles. A test should confirm that the window title still reads correctly in both activation states.